Hiding the banner on the Title or Result screen can break when the per-screen banner settings name a different ad network than the one that actually set up the banner. For example, BannerMode is nend while TitleBannerMode is imobile. The hide then targets a network whose banner was never created, and the real banner stays up. The title and result hide calls should always hide the banner that was actually set up.

AdHideBanner switches on BannerMode. TitleAdHideBanner and ResultAdHideBanner instead switch on TitleBannerMode and ResultBannerMode. When a per-screen mode names a network other than BannerMode, the case for that network runs and calls Hide on a reference such as imobileadbanner that was probably never set, which likely throws. Meanwhile the nend banner that was set up is never hidden. The Result-screen teardown has the same problem: it checks ResultBannerMode == "imobile" before calling SetVisibility(false) on the i-mobile banner. The network that was set up is the one BannerController used, which BannerMode records. So the fix is for all three hide paths, and the teardown condition, to key on BannerMode.

I still log the per-screen modes so their values show up in debugging, but they no longer choose which network gets hidden. I also correct the comment on AdHideBanner so it stops describing the old mismatch. A test should run with BannerMode=nend and both per-screen modes set to imobile on the Result scene, then send TitleAdHideBanner, ResultAdHideBanner and SceanMove. It should assert that no exception occurs and that "ad hidden: NendAdBanner" appears exactly twice.